When points lie along a slanted line between two corners, they are ordered or matched wrongly, because their position along the line is measured incorrectly. Only horizontal lines come out right. Points should be ranked by their true distance along the corner-to-corner line at any angle.

Right now I take the angle of the line from pointA to pointB with Math.Atan2 and call RotateAt with that same angle, in degrees, around pointA. The X of the transformed point is then read as lineOrdinate. That reading only works if the rotation brings the line onto the X axis. Rotating by +θ does not do that. It turns a direction at θ into 2θ, so lineOrdinate mixes along-line and across-line offsets. The result is correct only when θ is 0 or ±π, which is probably why the fault shows up on slanted or vertical lines and not on horizontal ones.

The fix is to rotate by the negative angle around the same pivot. The comment needs rewording to say it rotates back. I keep the Matrix approach rather than writing out a dot product, because the rest of the block already uses mtx.Transform. lineOrdinate becomes pointA.X plus the signed distance along the line. Points that fall before pointA get values below pointA.X, and that case is worth a check. A test should fix pointA at (0,0) and pointB at (10,10), then confirm that (5,5) maps to about 7.07 and that the points order correctly. It should also cover a vertical line.